The door controls on the online screen break in a few ordinary situations. A panel whose TCP port is above 32767 cannot be reached at all. When one of several panels does not answer, the operator should get a clear "Panel … cevap vermiyor" message while every other panel still receives the open-all command. A failed single-door command should not stop the door-state polling. Typing letters into the open-duration box should be refused with "Yalnızca rakam girilebilir" before anything is sent. Operators rely on these commands reaching every reachable panel.

Right now the panel connection code reads the port from the grid with Convert.ToInt16. Any port from 32768 upward overflows before a connection is even attempted. That is an ordinary TCP port, and panels get configured on such ports. The fix is to read it as a 32-bit integer in every place that opens a panel connection. To keep this from coming back, I'm moving the existing "door opens, relay shows open, record written" test onto a device listening on 40000. The card-deletion test gets the same treatment.

The open-all command on button44 walks the panel list. I need to check how it behaves when one panel in the list does not answer. My guess is that it either stops or fails without telling anyone. What I want is for the unresponsive panel to be reported and the loop to carry on. The button should still switch to "TÜM KAPILARI KAPAT", the kapi_ac rows for the opened reader should still be written, and the door polling timer, timer11, should end up running. In the test I insert a second ipler row at 127.0.0.2 with the same port. Nothing listens there, so the last message should start with "Panel 127.0.0.2 cevap vermiyor" while the live panel on 127.0.0.1 still gets its command. Once I've asserted timer11 is on, I switch it off so it cannot fire during the rest of the test.

The duration box, textBox137, currently takes whatever text is typed. If someone enters "c" and presses button44, the only message should be "Yalnızca rakam girilebilir". The check should happen before any panel is contacted, so that message is the whole of Mesajlar at that point. Then I type "5" and carry on with the normal flow.

For single-door commands, the existing test only covered button19 against a dead panel. button40 and button50 come from the same online grid selection and probably share the send-and-report path, so I'm covering all three in a loop. Before each click I turn timer11 off. After each click I assert two things: the "Panel 127.0.0.1 cevap vermiyor" message appears, and timer11 is enabled again. That confirms a failed send leaves polling on rather than leaving it stopped. For the setup I add a second reader row, (1,5,'Depo',1), and set kapi_sayisi to 8, so that every button has a defined door to act on rather than hitting "Kapı tanımlı değil".

I also need to close the earlier form2 before the panel's using block ends. Otherwise its timers and connections may outlive the device and muddy the messages that follow. Other files need matching work too: the Int32 port parsing wherever it appears, and the reporting and continue-on-failure logic in the door command handlers.